When filtering events or eventspawns by name, the number of matching entries is never visible. The count is written somewhere it does not show up. Users want a visible count above each of those lists so they can see at a glance how many entries match the current filter.

Today FilterEventsByName and FilterEventspawnsByName refill lbEvents and lbEventspawns and then assign the item count to the ListBox's own Text property. On a ListBox, Text relates to the selected item, not to a caption, so the count is never displayed. It probably just tries to select an item whose text matches the number. The intent was clearly a counter, but it has nowhere to go.

I'll add a small auto-sized Label to each group box, to groupBox6 for events and groupBox8 for eventspawns, placed at the top. I'll point the two filter methods at those labels instead of the ListBox Text. Giving the labels their own names keeps them findable by tests. The tests should pin down that filtering by "Bear" gives exactly AnimalBear with a count label reading "1". Filtering by "Sedan" should give VehicleCivilianSedan with "1". Both checks run before anything is selected. A zero-match filter would simply show "0".